The PC-side upgrade command functions (start parallel update, start update, send bin size, send bin data, send over command) are full of bare magic numbers. The CAN identifiers are written as raw hex literals, and the device-type switch branches on 1 and 2 without saying which is serial and which is CAN. This makes the code hard to read and easy to break if an ID or a device-type code changes. These values should come from the existing named definitions in the upgrade and device-type models, so that the meaning is visible and each value lives in one place. Behaviour must stay exactly as it is.

Each of the PC command helpers sets up a CAN identifier as a hex literal: 0x1080F07E for parallel start, 0x1001F07E for start, 0x1002F07E for bin size, 0x1003F07E for bin data and 0x1004F07E for the done command. Each helper then switches on `DeviceTypeService.GetDeviceType()`. In PcStartParallelUpDateFunc, case 1 sends through `SerialUpGradeService._carTx`. In the other four helpers, case 1 does that and case 2 sends through `CanService.CanTx`. The literals are typed loosely: some are `var` ints that need a `(uint)` cast at every call, one is a `const int`, and one is already a `const uint`. Nothing in the code says that 1 means serial or that 2 means CAN. A reader has to know that from elsewhere.

The IDs already belong to a protocol table, so I'll take them from `UpGradeModel.ID_PC_Enum` (PCStartParallelUpDate, PCStartUpDate, PCSentBinSize, PCSentBinData, PCSentOverCmd) and cast once, where the variable is declared. Because the cast happens there, the repeated `(uint)canId` casts in the calls can go. In PcSentBinSizeFunc, the `const int` becomes a `const uint`, which also makes the types line up with the signatures that take a uint. For the branches I'll use `(int)DeviceTypeModel.DeviceTypeEnum.SerialEnum` and `CanEnum`. The casts are constant expressions, so they remain valid case labels, and GetDeviceType still returns an int.

I'm casting rather than changing GetDeviceType to return the enum, because that method is probably used in many places and the upgrade service and the protocol Tx switch compare against it as an int too. Those call sites are getting the same treatment: `deviceType == 1` and `== 2` become the enum comparisons. The other magic numbers there also get names, such as `Sent2WebSocketMsg(2, …)` becoming `WsRecResult.Next` and `CurStatus = 1` becoming `BtnStatus.StartUpgrade`, along with the protocol index cases. Keeping the int return type keeps this a refactor with no change in behaviour.

The main risk is a mismatch between a named member and the literal it replaces. I need to check that each `ID_PC_Enum` member has exactly the hex value used before. If the enum's underlying type is int, 0x1080F07E still fits because it is below 0x80000000, so the uint cast gives the same bits. The uint cast is also fine for the other IDs. I also need to confirm that SerialEnum is 1 and CanEnum is 2. If either is off, serial devices would fall into the default branch and silently send nothing, which is worse than a crash because the upgrade would just stall.

Everything else in the helpers stays as it is: the buffers (`CanCmd.CMD_Rest`, `CMD_Done`), the lengths passed to _carTx (1, 2, 4, 3, FrameLen + 2), the CAN length 8 with flags 1 and 0, and the `SerialUpGradeService.Addr` assignment. The parallel start function keeps having only a serial branch, so on CAN it still sends nothing. I'm not changing that here.

For tests, I'd pin down the numeric values of each `ID_PC_Enum` member against the old hex constants, and SerialEnum == 1 and CanEnum == 2. If the transmit functions can be substituted, a test per helper should confirm that device type 1 reaches _carTx and type 2 reaches CanTx with the same id, length and buffer as before.